Importing an appearance from an export file drops part of the costume data. Only the first five part scales of each checked costume are copied into the save, so any later part-scale values in the file are lost and the imported character looks different from the one that was exported. The notes box also stays on its placeholder text when a native export with notes is opened. Importing should carry over every part scale the export holds for each selected costume, and should show the export's notes whenever the file has them.

Right now SetupValues fills textBoxImportNotes only when AppearanceExportToImport.ExportType equals AppearanceExportTypes.App. Every other type leaves the designer text in place. The native export type is now FPWST, and a new AppearanceExport defaults to it. So a real native export, which is the type that carries notes, probably never reaches that branch. In the apply step, each of the four costume blocks runs only when cbCostumeN is both enabled and checked. Each block marks the slot IsValid and then loops a from 0 while a < 5, copying PartsScale[a] from ExportedData.Costumes[0..3]. Native exports are read at appearance layout 4, which the export class documents as holding all nine part scales. That means indices 5 through 8 are silently left at whatever the target slot already had.

The fix is to test for FPWST in the notes check and to widen all four loops to 9. I'll also update the comment above the first loop so it says nine scales instead of five. I'm keeping the loops as fixed counts and not using PartsScale.Length. That keeps the import bounded by what the format promises. It would be worth checking whether both PartsScale arrays are sized to at least nine for layout-3 data too, since wcos/rcos files go through ReadData_XCos at layout 3, which the export class documents as five part scales. If either array is shorter, indices 5–8 would throw. If they are sized to nine, those indices carry whatever ReadFromData leaves there for layout 3, and I should confirm what that is.

A test should import a layout-4 export whose nine scales are all distinct, with each costume checkbox ticked, and assert that all nine land in the matching original slot. A second test should import an xcos file and confirm nothing fails. A third should check that the notes appear for FPWST and that the placeholder stays for xcos.